The client-script helpers, ClickButton for Button and ImageButton and ClickHtml for HtmlTable, upcast their argument to System.Web.UI.Control before reading ClientID. The casts do nothing and make the helpers harder to read. The helpers should read plainly and behave exactly as they do now.

Each of the three helpers takes a concrete control type: Button, ImageButton or HtmlTable. Each one upcasts that control to System.Web.UI.Control just to read ClientID. All three types derive from Control, so ClientID is already reachable on the typed parameter. The cast is an implicit reference conversion, and it does not change which member is called. Dropping it leaves the same string passed to ClickButton(string), or to ID(...) followed by DomLib.Click. Behaviour should not change as long as none of these types hides ClientID with a member of its own. That is probably true, but I will check it.

The same kind of noise shows up elsewhere in the project: casts to User, to Characters, and to object before calls to ParserSql.ToString, Parser.ToInt32 and Attachment.Unlock. I am clearing those in the same pass. Each one needs its own look, because removing an (object) cast can send the call to a different overload. A test can render a Button, an ImageButton and an HtmlTable and check that the generated script contains each control's ClientID, unchanged from today.